The MagentoV2 connector no longer builds against the current Quaberia core library and the newer RestSharp. The core has reorganised its runtime access to the Truth store, dropped the old log levels (Debug, Trace, Low), and renamed the object types used for filter values and files. The API client's product and sales-order lookups, along with the invoice lookup and the upload tasks, still use the old names. The connector needs to compile and behave as before, with the same lookups, filters and log messages, so it can ship alongside the updated core.

Right now the sales-order lookup imports Quaberia.Core.RunTime as a namespace and calls Truth.GetInternalId directly. It also builds its increment_id filter with QuaberiaObjectType.String for both Field and Value, and logs its "Found matching…" and "No matching…" messages at LogLevelEnum.Debug. The product lookup logs "Looking up product" at the same Debug level. The updated core treats RunTime as a type rather than a namespace; elsewhere the connector already reaches it with a static using. So the namespace import no longer resolves, and neither do the old enum members. The Quaberia.Core.Utility import probably goes away for the same reason, but I need to confirm nothing in this file still relies on it.

For Truth, I reach it by its qualified path, Core.RunTime.Truth, from inside the Quaberia namespace rather than adding a static using. This file needs only one member, and qualifying it keeps the imports minimal and the dependency obvious. The tier-price task makes the same choice for InsertRecord, so the connector stays consistent. For the filters, StaticValue is the core's replacement for a literal string value, so the increment_id filter should produce the same search criteria as before. For logging, the old levels are gone and Task is the level the rest of the connector is moving to. The invoice lookup moves from Trace and the upload base class from Low, so these lookup messages now share one level. That changes how verbose they are relative to each other, which is worth a look if anyone filters on level, but the message text stays exactly as it is.

The same migration has to land everywhere the old names appear. The invoice client needs its Trace calls and String filters updated. The upload base class uses File and InputFile, which become FileValue, and its store-code default becomes StaticValue. The tier-price task needs RestSharp.Method.POST renamed to Post. Its Truth.InsertRecord call goes through the qualified path, and another task reaches Truth through the static RunTime type. I also have to check the remaining files for the removed enum members and stale usings, for example Quaberia.Core.Enums, Utilities and the WinForms import. An ambiguous Error type appears once the core's names are in scope, so I alias it to the connector's own Objects.Error.

Tests should pin down a few things. An order with no increment_id match still resolves through GetInternalId when the stored id parses as an integer. An order with a non-integer stored id falls through to the Magento search. The increment_id filter still serialises to the same field, value and equality condition. A matched Magento order is still cached so a later GetOrder needs no further request. The log calls should still fire with unchanged text at the new level.